People can subscribe to a wiki page, but when someone saves a new revision, no subscriber gets an email. Subscribing therefore does nothing. Once a page is saved, each of its subscribers should be mailed about the change, with the exception of the person who made the edit. Each mail should be in the subscriber's own language and should name the editor and the article. It should link to the page and give a way to unsubscribe, matching what discussion-topic subscribers already get.

The save path already does a few things in order. It writes the revision, calls DeleteDraft, and then returns the revision number and URL(). Nothing in it looks up who is subscribed to the page, so the subscription rows are written and never read. Discussion topics already handle this case: CDiscussTopic mails the subscribers of a topic. I plan to follow that pattern and not invent a new mechanism. After DeleteDraft I will call a private helper. It fetches CPersonList.ListSubscribersToWikiPage(ixWikiPage) and walks the recordset. For each row it compares ixPerson with g.GetPersonID() and skips the editor, so nobody gets mailed about their own save. For everyone else it calls g.LoadLanguageForPerson before building the strings, so that FB_ARTICLE_CHANGED, FB_ARTICLE_EMAIL_BODY and FB_EMAIL_SUBSCRIBE_OUT_ARTICLE come out in that person's language. The sender's full name is read once, up front.

Switching languages per recipient changes shared state. For that reason I record FB_LANGUAGE and the locale first, and I restore them with LoadLanguageExplicit once the loop is done. Without that, the editor's own response would come back in the last subscriber's language. I also close the recordset. The mail goes through SendEmail as MailType.Other from the configured reply address, and the unsubscribe link points at preUnsubscribe for this page. The test harness needs AdminWithMail, Heartbeat and SentMail to be reachable from other test classes. A test should have a second person subscribe to a new wiki's front page and the admin then save it. It should pump heartbeats until a mail for that subscriber turns up, and check that the mail says the admin edited the named article.